When a relation arrives from the syndication feed and its master or slave person is not known locally, the import still saves the relation, just without that person. The feed item that would fetch the missing person is built and then thrown away. The same happens when the hierarchy is missing: its feed item is returned, but the relation is still saved with no hierarchy. The result is broken relations in the local store. A relation should only be saved once its hierarchy and both persons exist. Until then, the import should hand back what is needed to fetch the missing objects.

SaveVersion looks up the master (where one is given), the slave and the hierarchy by id. For an unknown person, it calls PersonService.GetSyndicationItem and ignores the result, so the variable stays null. For an unknown hierarchy, it adds the HierarchyServices item to retItems but then carries on. The rest of the method saves the relation either way, so null references get written into it. The doc comment even describes the hierarchy as "created on the fly", which is not what happens. The caller never learns about the missing persons at all.

The simplest fix that matches the existing shape is to collect every missing-object feed item into retItems: master, slave and hierarchy. Then, after all three lookups and before any saving, return early when retItems.Count > 0. I check all three before returning rather than stopping at the first miss, so that one pass reports everything missing and the next sync does not discover the lacks one at a time. Saving a half-built relation and patching it later would need a follow-up update path, which probably does not exist. Skipping the save lets the relation be imported cleanly on a later pass, once the dependencies have arrived. I also update the comments and the summary to say that the relation is not saved in this case.

Edge cases: the master lookup only runs when a master is given, so a relation with no master must still save normally if the slave and hierarchy exist. retItems has to be empty on entry to these checks for the count test to mean "something is missing". That is worth confirming against its initialisation above. Tests should cover four cases. When the master is missing, nothing is saved and one person item is returned. When the slave and the hierarchy are both missing, two items are returned. When everything is present, the relation is saved. When the master is absent, no item is produced for it.